Several tests need the log count of a felled trunk item. Each one builds a TreeTrunkInventory, loads the stack's attributes into it and reads LogCount, repeating the same three lines. I want one shared way to ask "how many logs does this trunk carry", so the assertions stay short and the decoding lives in a single place.

In JobTests, and in two places in RuleTests, a test gets the log count the same way. It creates a TreeTrunkInventory with Host and null, calls FromTreeAttributes on the trunk stack's attributes and returns LogCount. In RuleTests this even becomes a multi-line lambda inside a Select. The duplication is the only problem, but if the way trunk logs are stored ever changes, every copy has to be edited.

ModTest already holds helpers like Carried and Trunk, so I'll add a protected LogsIn(ItemStack) there that wraps those three steps. I'll use a method rather than a lambda field, because a method group passes straight to Select, as in trunks.Select(LogsIn). Then I'll replace the inline code in JobTests and RuleTests. The expected values stay exactly the same: 5 in JobTests, and 10, 10, 5 and 5 in RuleTests. The existing tests are the check that the helper reads counts identically. Other test files may still carry the same pattern and probably deserve a look.